The purchase batch service no longer lines up with the PurchaseBatch entity. The entity now carries audit workflow fields, and ExtData on it is a map from long to string. The service, however, still builds that map with AuditorDto values in two places: when it fills in items and when it prepares a batch for submission. It also writes AuditResult.Agreed directly into the four AuditNResult columns. The service needs to match the entity's types again, so that auditor lists are stored as serialized text and agreed audit results are stored correctly.

Right now the service builds ExtData as a Dictionary<long, AuditorDto> in two places. One is where items get their ExtData populated. The other is the local ExtData built next to nextAuditUserId and nextAuditUserName from summaryAuditors. The comment at the first spot says the value is meant to be the full auditor list serialized as JSON, and the key is the smallest numeric value of PurchasePlanStatus. On the entity, ExtData is declared as Dictionary<long, string>. So the dictionary's declared type disagrees with both the comment and the property it is assigned to.

The simplest fix is to change the declared generic type to Dictionary<long, string> in both places and keep the key calculation as it is. I would rather not change the entity to hold AuditorDto. A string column persists more predictably, and the comment already describes serialized JSON. I still need to check the value expressions in the two initializers. If they produce a list of auditors and not a serialized string, they have to be serialized. That is probably a ToJson-style helper that the rest of the project already uses. Whatever code reads ExtData later needs a look too, because it must deserialize the string back into the auditor list.

The audit update map keyed 1 through 4 sets AuditNUserId, AuditNUserName, AuditNSign, AuditNResult and, when a remark is present, AuditNRemark. The AuditNResult properties appear to be int columns, so the equality expression inside SetColumns has to compare against an int. That means casting with (int)AuditResult.Agreed in all four branches. I prefer the cast over changing the column to the enum type. The AuditNRoleId columns on the entity follow the same integer pattern, and SqlSugar translates the int directly into the update. I should confirm that nothing else in the file compares AuditNResult against the bare enum, for example in rejection paths or query filters.

A test should submit a batch and check that ExtData holds exactly one entry. Its key should be the minimum PurchasePlanStatus value and its value a JSON string that deserializes into the expected auditors. For each AuditType from 1 to 4, a test should confirm that the matching AuditNResult column ends up holding the integer value of AuditResult.Agreed. The tests should also confirm that the remark is written only when it is not blank or whitespace.